The client observation model does not match the heartbeat and usage wire contract the server now expects. Recognition reports failure states the contract has no values for, and it has no paused state. Statistics sources are named after publication status, not after who chose them. Wanted: recognition is running, not running or paused; statistics come from a product default, a user opt-in or a user opt-out; the version block takes the contract's shape.

Right now this file declares ObservationRecognitionState with Stopped, Running, Faulted and three resource-pack failure values. It declares ObservationStatisticsSource as CurrentPublic, Unpublished or UserOptOut, and ObservationVersions as a seven-field record built around resource pack and ledger revisions. The wire format serializes recognition_state (for example "paused") and a statistics source (for example "user_opt_in"), so these types need to change. I'm taking the three declarations out of this file and redefining them next to the observation wire code. That keeps the enum values and their snake_case wire strings in one place. The new ObservationVersions is a shorter positional record: a version string, two optional strings and an optional number. Every caller that used the seven-argument form has to be updated, and I still need to check those call sites.

The two computed properties keep their logic. RecognitionRunning is still true only for Running, and Enabled is still false only for UserOptOut. I'm only rewriting their doc comments to name the new values. Tests should check that Paused and NotRunning both report not running, and that ProductDefault and UserOptIn both leave statistics enabled. They should also check the serialized strings: "paused" in a v1 heartbeat and "user_opt_in" in a v2 policy.